The loop that reads the "scoped" section of a language file names its loop variable `class_`. The trailing underscore is an awkward workaround for the reserved word and reads as noise. Rename it to a plain, conventional C# name so the loader is easier to read. Behaviour stays exactly the same.

When the root JSON has a "scoped" object, the loader walks each of its properties. For each one it builds an ordinal-compared dictionary and fills it from the property's value via Fill. It stores that dictionary in lang.Scoped under the property name, but only when the dictionary ended up non-empty. The loop variable is called `class_` because `class` is a C# keyword. The underscore suffix is unusual in C#, and the usual escape would be the verbatim form `@class`, which I find even less pleasant to read. A short name like `cls` avoids both and still says that each property is a class entry.

This is purely a rename within the foreach body. It covers the three uses: the loop header, the Fill call and the Scoped assignment. The empty-class skip, the comment and the comparer all stay as they are. Nothing outside the loop references the variable. Existing tests around scoped lookups should still pass unchanged, and no new test is needed.